When a payroll's earnings header is loaded for a CFDI, it comes back without its earning lines. The individual percepciones should be attached to the header. Otherwise, anything that reads or totals the earnings, such as the gravado total, sees an empty list.

The method that builds perceModel already has the query it needs. It takes IdGuidPercepciones as the relation key and calls _percepcionService.getListByUUIDRelacionAndUUIDAndProcedenciaCFDI with the UUID and TipoProcedencia. It stores the result in listaPercepcion and then never uses it, so the model is returned with Percepciones unset. The lines are fetched and then dropped. Adding a second lookup elsewhere would make no sense, since the right query is already running at the right spot. The fix is to assign the result to perceModel.Percepciones.

The service probably returns an enumerable rather than a List, so I materialize it with ToList, which needs System.Linq. If it comes back null, I leave Percepciones alone instead of throwing. A test should seed one header and two lines in V11Percepciones and V11Percepcion. It should check that both claves come back and that calcularTotalPercepcionGravado sums them.